Moving files off the phone can lose data. If a move is canceled partway through a file, or a file cannot be written on the desktop (for example, because the destination folder does not exist), the source is still deleted from the device. Its folder can also be removed afterwards. Moves should delete only what actually reached the desktop. Several smaller problems should also go: entries such as ".profile" are silently skipped, the progress bar breaks on large files, a second copy's dialog closes at once, and search handles leak.

The source file is deleted in the copy-from-device routine whenever DeleteAfterCopy is set, without checking whether the copy worked. The desktop handle may never have opened, or the loop may have stopped because CopyingCanceled was set after one chunk, and the device file is deleted either way. The folder routine is the same: once recursion ends, it deletes the device folder whenever DeleteAfterCopy is true. So a canceled move, or one aimed at a missing folder, destroys data that exists nowhere else.

I'll keep a local flag in the file copy. It becomes true only inside the branch where the destination handle opened, and only if the copy was not canceled and total_bytes_written equals SizeLow. The source is deleted only when that flag is set. When it is not set, the file must also stop the folder from being deleted. I can't easily return that result through the recursion, so I'll add a field, copySkipped. It is reset at the start of the threaded copy, next to the CopyStart event. The folder delete then also requires that the copy was not canceled and that copySkipped is false. This is coarse: one skipped file keeps every folder deleted later in the same batch. For a move, keeping too much is the right way to be wrong.

The dot checks in the device delete routine and in both recursive copy directions test cFileName[0] != '.'. That skips any hidden-style name along with "." and "..", so those files are neither copied nor deleted. Compare the name against "." and ".." exactly instead. The recursion guard still holds.

Several leaks and bugs sit in the same paths. The delete routine returns CeGetLastError from inside its find loop without calling CeFindClose, so I'll store the error, close the handle, and then return. The folder test calls CeFindFirstFile and FindFirstFile and never closes either handle. The attributes are already in the find data, so I can close right away. The close runs even when the search failed, so I should confirm the close calls handle an invalid handle without trouble. The file that builds local_files has the same leak and needs a FindClose once the handle is valid. In the dialog, 100 * copyBytesCopied is computed in uint and wraps, as its own comment says, above about 42 MB. Making the constant 100UL moves the multiply into ulong. When the dialog loop ends it calls Hide, which leaves the form alive, so Close is better. CloseCopyDialog is left true by the previous copy and never reset, so the next dialog thread exits at once. I'll clear it before starting the thread.

OnDataCopy reads copyEventHandlers twice. A handler removed between the null check and the call could throw. Copying the delegate into a local first avoids that.

A test against the fake phone should set DeleteAfterCopy and cancel on the first CopyInProgress event while moving a folder holding a file larger than BUF_SIZE. It should then check that the device file still has its full length. Moving a single file into a desktop folder that does not exist must leave the source on the device. Moving it into a real folder must remove the source and produce the same contents on the desktop.